The Delete Frame command on framed floors and walls does nothing useful yet. It should remove a host's frames entirely: their elements and the frames stored on the host. It should work on selected hosts, on hosts picked, or on the host of a selected frame element, the same way reframing clears a host before it frames it again.

The service class already has the pieces I need. FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost resolves what the user has selected (or prompts a pick) into framed hosts, and it accepts a stud as well as a host. For each host, WallAndFrames.Get gives its frames, and each frame's DeleteFrameFrom removes its elements. After that, TotalFrameUtils.DeleteEntity clears the storage on the host. I follow the same order that reframing uses rather than writing a separate element sweep, so the two paths stay consistent. The dispatcher in the command core needs a cDeleteFrame case that calls PromptToDeleteFrames.

The edge case is no resolved hosts. That happens when the user presses Esc, even after a pick is refused. In that case I return Cancelled, so nothing changes. A test should frame all layers, run the delete, and assert two things: that GetTotalFramesFromElement is empty and that no FamilyInstances remain. A second test should confirm that Esc after a refused pick cancels the command with the model left unchanged.